Two bugs in the tag panel. First, in the "All" view a keyword typed in the search field is ignored, so the list shows date, alphabet or most-used results instead of matches. Single-group views already honour the search. Second, clearing the selection unticks the tags, but the active chips stay on screen and the selected-tags state is not refreshed. Both should reflect what the user did.

When no group is selected, the all-groups branch builds filteredTagGroups by checking _filteredByDate, then alphabet, then most-used, with the star flag narrowing the active sort. _filteredByKeyword is never consulted there, although GetFilteredGroup gives the keyword precedence. I'll make the keyword check the first branch, adding GetTagsWithKeyword(_searchField.text) as the single list, with the date chain as its else. That matches the per-group behaviour rather than trying to combine keyword and sort. Whether the star flag should also narrow keyword results still needs a look in GetFilteredGroup, so the two stay consistent.

In the clear routine, each tag's Selected is set to false and the library is saved, but the TagToggleComponent chips under _activeParent and the _activeTags list are left alone. I'll destroy those chips, including inactive ones (hence the true argument), clear _activeTags, and call CheckForSelectedTags before saving so dependent UI updates. Tests should check that the All view with a keyword shows only matching tags, and that after clearing no chips remain and _activeTags is empty.